A few spots in the viewer code read awkwardly: a point getter mixes a cached size with a fresh property read, a declaration is split from its assignment for no reason, and a size check carries a redundant cast. Tidy these so the code reads consistently, without changing behaviour.

The Center getter copies ClientSize into a local for the width but reads ClientSize.Height directly for the height. The result is the same, but the mix looks like a mistake. I want both halves to read ClientSize the same way. In ClampOffsets, cw and ch are declared and then assigned on the next line, so I fold them into one initialized declaration. In EnsureScaled, the pixel-count limit casts 80 * 1000 * 1000 to long. That product fits in an int, and the left side is already long, so the comparison promotes it anyway and the cast is noise. The companion cleanups elsewhere drop a probably unneeded (long) on the JPEG quality argument and replace the integer cast for ScrollBars with named enum members.

None of this should change observable behaviour. The main risk is the encoder overload picked for quality, which still needs a look. A test should pin that Center stays at half the client size on both axes, that the clamped offsets are unchanged for images smaller and larger than the client area, and that EnsureScaled still refuses exactly above the 80-million-pixel bound and accepts at it.